Several test classes each keep their own copy of the same small helpers: running parameterised SQL against the year database, reading the last id of a table, pumping the Windows Forms event loop, and finding a control by name on a form. Some classes even call into another test class to borrow them. One shared set should serve every test file, so a fix or change only has to be made once.

This report test file has private static copies of Sql, LastId and Find<T>. Sql builds a parameter dictionary from alternating name/value arguments and runs it through SqlServerConnection.Current. LastId reads max(key) from a table through Sql, and Find<T> searches a form's controls recursively for exactly one match. The same bodies appear in ChamberMasterTests, OutwardChallanTests, AccountingTests, DatabaseTests and KnownRows, and ChamberLookupTests forwards to ChamberMasterTests just to reach them. That couples unrelated test classes, and each copy can drift on its own.

I am putting them, along with Pump, in one static TestHelpers class in the Tests namespace. Each file then pulls them in with using static Tests.TestHelpers, so call sites keep the short names Sql(...), LastId(...) and Find<T>(...) and their bodies stay the same. I prefer this to a shared base class because the test classes already implement IClassFixture<StartedDatabases>, and a static import is lighter. After the move, this file no longer needs using SqlServerStandIn. Because the bodies do not change, no new test is needed; the existing tests should build and behave exactly as before.